Some documents in the ELO repository are stored under the wrong file extension even though their content is really a PDF or an Outlook MSG. The repair routine walks every child document of a folder but does nothing with them. For each child whose content is PDF or MSG but whose extension says otherwise, it should add a new version under the correct extension. When a search extension is given, only documents of that real type should be repaired. This matters so files open correctly and searches find them by type.

Today the loop over result.sords has an empty body. It pages through the child Sords, advancing nPosition by result.sords.Length, but never looks at any document. My plan is to download each child's current content into a temporary file and then inspect the bytes with the existing DocumentHelpers.IsPDFFile and IsMSGFile checks. I trust the content rather than the name. If the detected type is neither PDF nor MSG, I skip the document, because I have no reliable way to name other formats. I also skip it when the detected extension already matches the stored one, comparing case-insensitively and normalising any leading dot, since ext may come back with or without a dot, or as null. If searchExtension is given, I only act when it matches the detected type.

To store the new version, I rename the temp file to the real extension and pass it to StoreDocumentVersion. The version probably takes its extension from the file name. The finally block must delete whichever path is current, which is why tempFile is reassigned after the move. A test should cover a PDF stored as something else, which should get a new version. It should also cover a correctly named PDF and a non-PDF/MSG file, which should get none, and a searchExtension filter that excludes MSG.